The digesting monitor builds the path to DigestSettings.xml by gluing a hard-coded backslash onto ProgramPath. On non-Windows hosts, or when ProgramPath already ends with a separator, this gives a wrong path. The settings file should be found reliably on any platform.

Right now, both the start check and the code that logs the active settings build settingsFileName as serverSettings.ProgramPath plus "\DigestSettings.xml". On Linux the backslash is not a directory separator, so the monitor would probably look for a file literally named with a backslash in it. When ProgramPath already ends in a separator, the result has a doubled separator. The mail service now creates and starts a DigestingMonitor from serverSettings, and the remoting tests set ProgramPath to a test folder, so this path actually gets used.

I'll switch both places to Path.Combine(ProgramPath, "DigestSettings.xml"), which uses the platform separator and handles a trailing one. Elsewhere the code uses StringUtils.NormalizePath for folder strings, but for a single file name under one directory Path.Combine is simpler. I need to check that System.IO is imported. A test should load settings from a ProgramPath that has a trailing slash and one that doesn't, and confirm Enabled is read from the file both times.